Enum-style classes such as InaMeasureStructurePropertiesFactory reference the runtime enum base and system helpers under the `pritatix.lang` namespace. The rest of the code, including the Signature attributes, expects `java.lang`. These references need to point at `java.lang.Enum` and `java.lang.System2` so the classes resolve against the same runtime types as everything else. The base class, `values()` and `valueOf` should keep working exactly as before.

InaMeasureStructurePropertiesFactory derives from `pritatix.lang.Enum`. Its `values()` copies `allValues` through `pritatix.lang.System2.arraycopy`, and its `valueOf` calls `pritatix.lang.Enum.valueOf` with a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. Its own Signature attribute already says `Ljava/lang/Enum<...>`, so the namespace used in code disagrees with the declared metadata. The same `pritatix.lang` qualification appears in many sibling enum classes: JdbcDateHandler, PolyGlobalFlag, MokuLeafState, TdOperationSubType and others. Some files pull it in through `using` aliases, and one has a `BaliType` alias for `ikvm.runtime.Util`. I'm treating this as a project-wide rename to `java.lang` and not a one-file fix.

An alias or shim mapping `pritatix.lang` onto `java.lang` would hide the mismatch rather than remove it. Editing the fully qualified references directly keeps each file self-explanatory. In this file I only change the three qualified names. The method bodies and the `ikvm.runtime.Util` call stay the same.

The remaining files still need a look so that no `pritatix` reference or `using` survives; a grep should confirm that. A test should check that `values()` returns a fresh copy with the same constants in order, and that `valueOf` resolves a known constant name and fails on an unknown one.